Clearing a user layer through clear_user_layer fetches the user-layer graphics and texts from the document through the get_-prefixed accessor forms rather than through the properties themselves. The routine should collect all graphics and texts on the named user layer and delete them.

Right now clear_user_layer gets its collections through doc.get_UserLayerGfxs and doc.get_UserLayerTexts. It passes epcbSelectAll, the layer name and True, then deletes both inside one transaction. The get_ prefix is the accessor form of a parameterized property. The routine should instead use the property itself, doc.UserLayerGfxs and doc.UserLayerTexts, with the same three arguments. That is how the rest of the automation code probably reads these collections. The arguments, the single transaction and the delete calls stay as they are, so the only thing that changes is how the two collections are obtained.

Elsewhere in the same pass I am fixing other property misuse: a stroke width is being assigned to Format.Height, and the via spacing uses dia2 where dia1 belongs. Those fixes are separate. For this routine, a test should clear a layer that holds both graphics and texts, and check that both come back empty. It should also run on a layer with nothing on it, and the transaction should still start and end cleanly there.